The grid-width field in our rectangle distance filter is spelled `matriWidth`, while its partner is `matrixHeight`. The typo appears in the constructor's rate calculation, the grid setup loop, the cell lookup and the bounds checks, and in a second file that carries the same class code. It makes the code harder to search and read. I would like the name corrected everywhere it appears, including comments that mention it. Filtering behaviour must not change.

The field `matriWidth` is private and set to 200. It feeds the `rateX` scale in the constructor and the count of lists built in `initMatrix`. It also appears in the `jj < matriWidth` bounds test when neighbouring cells are scanned, in the `newJJ + newII * matriWidth` lookup into `matrix`, and in a comment about the hard-coded row stride. The other file uses it in the same constructor and `initMatrix` code, in its lookup, and in the clamp inside `getIIJJ`. Nothing is wrong with the values. The only problem is the misspelling next to `matrixHeight`.

I am doing a plain rename to `matrixWidth` in both files, in the same pass, so the two copies stay in step and neither keeps the old spelling. The comment near the stride `ii * 200 + jj` names the field, so it has to change too, or it will point at an identifier that no longer exists. I am deliberately not touching that literal 200 stride or the extra list beyond the 200 by 200 cells. Those are separate questions about behaviour, and mixing them into a rename would make it harder to review. Because the field is private, no outside caller uses the name. Any reflection or serialization that looks fields up by name would still need a check, though that is probably unlikely here.

Since this is meant to change nothing, a useful test feeds a fixed set of rectangles and image dimensions into the filter and asserts the same result set as before the rename. That test should cover rectangles near the grid edges, so the bounds test and the `getIIJJ` clamp are both exercised. A clean build with no leftover `matriWidth` reference is the other check.